The monthly general-ledger browse form and the monthly journal browse form always open at the top-left of the primary screen, sized to that screen. On multi-monitor setups this puts them on the wrong display and ignores where the main window sits. They should fill the main window's area, or the whole screen when they stand alone.

Right now the BrowseDaftarhKolMonth constructor sets Location to (0, 0) and Size to Screen.PrimaryScreen.Bounds.Size, straight after setting ESetrr and CurrentUser. Browse_DaftarhRooznamehMonth does the same. Because both values are hard-coded to the primary screen, the form ignores which monitor the application is actually on. The existing comment even states this as intended behaviour, and that comment goes away with the change. Both forms already have an empty Load handler, but the Browse_DaftarhRooznamehMonth designer code never wires it up. BrowseDaftarhKolMonth's designer code probably doesn't wire it either, so I have to add the subscription in InitializeComponent for both.

The sizing should move into Load and go through the shared Tools.FillFullScreen helper instead of inline screen maths. That way both forms behave the same, and the owner-or-screen logic lives in one place. I still need to check what the helper does when the form has no owner or MDI parent. Doing this in Load rather than the constructor probably matters too, because the owner or parent is usually assigned after construction. To test it: open each form with the main window on a secondary monitor and check that it covers that window's area. Then open it with no owner and check that it fills the screen.